After an item is dropped, the next click on it sometimes does nothing, or only clears a leftover block, so a second click is needed to open its menu. One click on an item should open its menu, and the decorating tests should expect exactly that rather than tolerate a spare click.

The test helper ClickOpens currently clicks the item's bounds centre up to twice until the furniture's decitem is the item and MenuDecorateView is loaded. That loop hides a real fault. When an item is created, ItemCreator sets InputManager.Instance.tempforbit to true unconditionally, so whichever click comes next is swallowed. That is correct when a release is still coming, for example when the button is held while a door is dragged in. It is wrong when the drop happened on the release, or came from a button such as a copy. In those cases the user's next real click is eaten.

I make tempforbit depend on Input.GetMouseButton(0) or DataManager.IsVR(), so only a pending release is skipped. The VR case keeps the old behaviour, probably because its input is different there; that may still need a look. The helper then clicks once, and only if the menu is not already open for that item. It must not click in that state, because a click on an item that is picked with its menu open would put it down. The assertion now pins down that a single click opens the menu after any kind of drop.